The plugin host sets the trade date and service date from the local machine's calendar day. On a machine that is not in the exchange's time zone (UTC+8), the date can be wrong near midnight. Both dates need to follow the exchange's calendar day, whatever time zone the host is in.

Right now the startup code sets GlobalInfo.g_dtTradeDate and GlobalInfo.g_dtServiceDate to DateTime.Today, and that takes its date from the host's local time zone. If the server runs in UTC or anywhere west of the exchange, then in the hours after midnight exchange time the host still reports the previous day. Trading logic that keys on g_dtTradeDate would then run against the wrong session.

I will take DateTime.UtcNow, add 8 hours and take .Date. That gives the exchange's calendar day and does not depend on the machine's settings. I could look up a TimeZoneInfo by id instead, but those ids differ between Windows and Linux. A fixed offset is simpler, and UTC+8 has no daylight saving. The result has Kind Utc, not Local. Code that compares these dates with DateTime.Now or converts them probably still needs a look. A test should check that at 17:00 UTC the date is the next UTC day, and at 15:59 UTC it is the same UTC day.